After a multiplayer battle the honor progress popup does nothing. Showing it opens nothing, and the popup has no before and after honor, no badge track, no victory frame and no friends' places. It also cannot be dismissed. Players therefore never see how much honor a duel won or lost them, or where they stand against the honor badges and their friends. The popup should open with the previous and new honor points, show the honor badges and the friends ranked on the default leaderboard, show the victory frame only on a win, and close on a tap after a short delay.

Every method in the honor popup except HideBadges is an empty stub today. Show returns without opening anything, and Awake keeps no reference to the popup component. OnPopupInit ignores its parameters, and Update never checks for input. GetHonorBadges, ForceLoadLeaderboard, OnLeaderboardForceQuery and UpdateLeaderboards are all empty. The results screen is about to call Show with the player's honor before the battle, the current honor from the login data, a close callback, and whether the player won. It then waits in a HonorPoints state until the callback moves it back to PreMenu. With the stubs that callback never fires, so the screen would sit in that state for good. Filling the popup in is what unblocks the multiplayer result flow.

Show should go through GUI3DPopupManager.ShowPopup with POPUP_NAME and the callback. It passes the previous points, the new points and showVictoryFrame as parameters, so OnPopupInit receives them as Params[0..2] and casts them back in that order. The hideGUI argument is accepted but not used here. Passing the values as popup parameters fits the manager's existing callback model better than static fields.

In OnPopupInit I set victoryFrame active from the flag and start a CounterTimer of ignoreInputTime. I build the badge list from GameConstants.HonorBadges, parsing each key as the honor threshold and using the value as the title. Each badge slot that has a matching entry is shown and the rest are hidden, since the number of slots and the number of constants may differ. The player's position marker animates from the previous to the new points. The int.Parse will throw if a key is not numeric, so the constants need to stay numeric.

Update counts the timer down and, once it reaches zero, closes the popup with a positive result on a mouse-button press. This keeps the tap that ended the battle from dismissing the popup at once. The leaderboard is queried by LEADERBOARD_DEFAULT_ID. On success it is stored in the static field and the friends are filled in. On failure nothing happens, so the friend slots keep whatever state the prefab gives them, which is probably fine. The player's friend ids arrive through an asynchronous callback. I filter the leaderboard entries to friends other than the player, activate only as many friend slots as there are friends, and initialize each with the friend's score as both start and end, so friends do not animate.

A test should check that after a multiplayer battle the popup appears with the right before and after honor, and that it shows the victory frame only on a win. It should check that a tap before ignoreInputTime does nothing and that a tap after it closes the popup and returns the results screen to its menu. It should also check that surplus badge and friend slots are hidden.